The main-menu tests need more from the test base. A test cannot set up server data, such as a player below the PVP level, before the game starts, because starting the server and the game are a single step. Waiting for the lobby is a fixed frame count, not the lobby actually being idle. Statics declared on base classes outside the listed assemblies survive between tests.

Today StartToLobby calls StartServer, then Host.Start, waits for TMainUIManger's UI to exist and the scene to be EScene.Lobby, and then runs a flat 30 frames. I will split the part after StartServer into its own protected static StartGame. A test can then call StartServer, add a player through mServer.mWorld, and only then start the game. StartToLobby becomes those two calls. The 30-frame pad is a guess. The new menu tests check mGreenBar and the right-hand buttons, so I will also wait until the green bar is inactive, which is when the lobby really stands idle. The PVP, cross-server PVP and novice screens must turn the green bar on themselves so that back-and-forth checks hold, and that is done in those files.

The static snapshot only walks types declared in the listed assemblies. A field on a base class from another assembly is never recorded or restored, and probably leaks between tests. I will gather each type's base chain up to, but not including, object into a HashSet, which collapses the duplicates, and then run the existing loop over that set. Open generic types are still skipped by ContainsGenericParameters. A test should start in the lobby, open and close a screen, and find the green bar off again. It should also start a low-level player through StartServer and StartGame.